The "Custom HTTP Headers" grid in the HTTP configuration view still uses the legacy grid initialization. The header grid should use the current grid setup, like the rest of the view, so the legacy path can be retired and header editing behaves consistently.

The HTTP configuration tab builds a "Custom HTTP Headers" group box with a grid bound to httpConfiguration.HeaderEntries. It is initialized with grid.InitLegacy, height 200, and its label is hidden. This looks like one of the last places still on the legacy initializer. Other code around this area is being moved off older helpers as well, for example CollectUsages now taking usages.Add and WSDL loading going through the compiler service. The simplest fix is to pass grid.Init instead. I keep the data source, height and ShowLabel(false) as they are, rather than rebuilding the grid by hand.

I still need to check that grid.Init fits the same delegate shape AddGrid expects. I also need to confirm it sets up the same columns for header entries, probably name and value. A test or manual check should confirm that adding, editing and removing a header in the grid still updates HeaderEntries. The columns should also still show correctly.